The backing delegate fields for the AGLink events have opaque names like gd, fa and fb. These give no hint of which event they serve, so the raising code is hard to read and review. Each field should get a name that says which event it backs.

NCKMessageReceived takes an AGL4.PROGRESS, builds an AsyncProgress from AktVal and MaxVal in that order, and invokes the delegate held in gd only when gd is not null. Nothing in the name gd ties it to progress reporting. The doc comment repeats that name, so even the documentation says little. I am renaming the field to _ProgressChanged and updating the null check, the invocation and the summary text to match. I am keeping the behaviour exactly as it is: the same arguments (1, -1, "", DateTime.Now) and the same order. I am not touching the invocation style either, which reads the field twice and so could in principle race.

This is a pure rename, so every reference has to move together. The event accessor that writes into gd with Delegate.Combine and Delegate.Remove, probably elsewhere in this type, must point at _ProgressChanged. Otherwise the event would add handlers to one field while NCKMessageReceived raises another. The same pairing applies to the NCK PI events, which now use names like _NCK_PI_SELECT. A test should subscribe to the progress event, feed in a PROGRESS with AktVal 30 and MaxVal 120, and assert that the handler receives 30 out of 120. It should also check that calling NCKMessageReceived with no subscriber does not throw.